The sell/transfer list works from an out-of-date job. After cylinders are moved, the view still acts on the cylinder links it had when first loaded, so checks and actions can be wrong. It should always use the job as it currently stands.

SellTransferListViewModel caches its JobCore in _job the first time Job() is called. It builds it with JobCore.InitAsync from job_guid, location_guid, GTO, _externalCommsAccess and _equipmentCore, and then hands back that same instance every time. A job's cylinder links change with each sell or transfer. Once the first movement happens, every later caller of Job() sees a snapshot that no longer matches the real state. JobIsOpen() is one of those callers, so it probably reads stale data too. I could try to invalidate the cache after each movement, but I would have to find every path that moves a cylinder and would easily miss one.

The simpler fix is to drop the _job field and have Job() call JobCore.InitAsync on every call. The cost is a reload per call, which I accept in exchange for correctness. Callers already await Job(), so its signature stays the same. A test should move a cylinder and then check that the next call to Job() reflects the new links.